The mission pool setup in MissionsManager, along with several other scripts, is full of casts that do nothing: elements of typed mission lists are converted with "as Mission" before going into the pool, and elsewhere values are cast to types they already have or would be promoted to anyway. These casts clutter the code, trigger redundant-cast warnings in the IDE and make readers wonder whether some conversion really matters. I want those redundant conversions gone so the code reads plainly. Pool contents, numeric results and comparisons must stay exactly as they are.

MissionsManager fills missionPool by looping over each typed list in turn: drivenDistanceMissions, driftDistanceMissions, photoCounterMissions, the jump lists, customizeCarMissions, destroyLampPost, scratchCounter, the bull's-eye lists, burnoutTimeAtOnceMissions and the rest. Every element gets "as Mission" before Add. The pool is filled this way before Load runs, as the comment after the loops says, so order and contents matter to the slots that restore saved missions.

The "as" is pointless if each of these lists holds a type derived from Mission, which the Add calls into missionPool imply. An upcast is implicit in C#. Using "as" on an upcast never yields null for a non-null reference, and it passes a null element through unchanged. So whether an entry is a valid mission or a stray null, the pool receives the same thing with or without the operator. Dropping it changes nothing at runtime. It only removes noise and the warning. If any list held an unrelated type, the plain Add would fail to compile. That would show a real problem rather than hide one behind a silent null, so the compiler is the check here.

I considered collapsing the loops into AddRange calls or a shared helper, which the repetition suggests. That is a different refactor with its own review risk, such as whether AddRange accepts a List of a derived type given the pool's element type. For this cleanup I keep the loops and their order exactly as they are and only drop the casts.

The same cleanup runs through other scripts. In FollowTargetRigidBody and SpeedFeedback the truncate helpers divide an int by the float mathDiviser, so the result is float division with or without the explicit (float). In VelriTro, copying probs[i] into probsReal and summing elem into total were wrapped in float casts, and the foreach variable is already declared float. DayNightManager compares DayNight against the double literal 0.7, which promotes the operand anyway. The strict greater-than and less-than stay, so a value of exactly 0.7 still leaves isUp alone. In the garage setup, the generic Instantiate already returns the prefab's type, so the GameObject cast before GetComponent is redundant, assuming dummyCar is typed as GameObject. The SceneLoadingTutorialController call to ChangeCurrencyEffect loses its (int) on percentaje. That is only neutral if percentaje is already an int, or if no other overload gets picked. This one still needs a look at the field type and the GUIUtils overloads before I treat it as cosmetic.

Elsewhere the edge cases are the usual ones for cast removal. Integer versus float division has to stay float, and it does because the divisor is float. Overload resolution must not shift. The float-to-double promotion in comparisons is unchanged.

For verification, a test should build the pool from a known set of lists and check that missionPool has the same count and the same elements in the same order as before. Null entries, if any list can contain them, should still land in the pool as null. For the numeric helpers, a few truncation inputs should give identical floats. A DayNight sweep across 0.7 should fire the callback only on crossing, and exactly 0.7 should not fire it.